Unchecking every day and running Process removes all data points, but after that the program cannot cope with an empty data set. Running Process again should simply report that 0 points were removed, and the day list should stay empty, rather than failing.

The processing routine begins by comparing machineData[0].getDate() with startTime before it does anything else. Once an earlier run has stripped out every point, that index no longer exists, so a second Process call probably throws instead of reporting a result. The load path has the same assumption: the completion handler reads the last element to build "End Time", so a file with no readings breaks there too. I plan to guard the index with machineData.Length > 0 rather than returning early. That way the normal removal message still comes out, with a count of zero. I also need to check the rest of the routine and the day-list rebuild for any other place that assumes at least one point.

The test loads 180 readings at a 60-second epoch and unchecks all seven day boxes. It then runs process twice. It should pin down both messages after the load one, "180 data points have been removed" and then "0 data points have been removed". It should also assert that dayList() is empty, so an empty result is shown as an empty list and does not crash.